Several names in the game logic say something different from what the code does, and that makes the turn and input flow hard to follow. The flag read when reporting a "select failed" move is named as if the select succeeded. The input check that only looks for a queued action carries a vague "2" suffix. The wave-filling helper has the same problem, and a few locals are misspelled or too terse. I want each name to state what it holds or checks, so readers stop misreading the logic. Game behaviour, including move tracking, must stay exactly as it is.

The worst case is in the action handling. At the start, `suceededSelectAction` takes the value of `didAFailedSelect`, and then that field is reset. The comment above it already says the local holds whether the previous action was a failed select. The later check `suceededSelectAction && !didKillUnitAction` sends the "select failed" event to `levelMovesTracker`. So the name says the opposite of the value. Someone reading only that condition would think we report failures when a select succeeded. I will rename it to `previousSelectFailed`. The assignment, the reset and the condition stay the same, so tracking still fires on the action after a failed select and is still skipped when that action kills a unit.

Next is the pair of input checks. `AcceptsUserInput(Side)` builds a local that is also called `AcceptsUserInput`. C# allows that, but it reads as a recursive call. I will call the local `acceptsInput`. The conjunction stays the same: not waiting for stable, no direct attacks, the right turn side, `WaitForInput` state, input not blocked, moves left, and no queued action. `AcceptsUserInput2()` only returns `queuedAction == null`. The name suggests a second, looser version of the full check, and that is misleading. `HasNoQueuedAction` says exactly what it tests. I kept the polarity instead of flipping it to something like `HasQueuedAction`. That way every caller keeps its negation, and a rename cannot quietly invert an input gate.

The remaining renames are local and carry no logic. In the stability check, `opositeTurnSide` has a spelling error, and `oppositeSide` holds a Board, not a Side. They become `oppositeTurnSide` and `oppositeBoard`, and the sort-first ordering is unchanged. In the cost calculation, `reinforcement` holds whatever `board.GetWave(gameState.turn + 1)` returns, so `nextWave` is more honest. The null check and the per-unit `GetSpawnCost` sum stay the same. In the board spawning code, `ind` becomes `setupIndex`, and the bounds check against `unitConfig.Count` is kept. `GenerateRandomWave2` becomes `FillRandomWave`, since it fills the wave passed in under the placement limit described in its comment.

Because `AcceptsUserInput2` is public, every caller has to move with it. `MouseInput` is one of them, and I still need to search the project for others, including touch or controller input paths. I also want to make sure nothing looks it up by string, such as reflection, `SendMessage` or an inspector event binding. A rename would break that kind of use without a compile error. `GenerateRandomWave2` is private, so only its caller in the board spawning code needs updating.

A test should pin down the behaviour that must not move. `HasNoQueuedAction` returns true exactly when `queuedAction` is null. `AcceptsUserInput` returns false as soon as any one of its conditions fails. The "select failed" event is recorded on the action after a failed select, but not when that action kills a unit, and it is never recorded for the failing action itself. The next-turn cost still includes `spawnRandomUnits` plus the spawn cost of each non-null unit that has a unit type.